The quit-confirmation overlay in check_time_script builds its blur backdrop and prompt text at the camera position, but the coordinates are written as `0f+myX` and `0f+myY`, adding a zero offset that does nothing. Other UI code in the project is being tidied the same way. I want these spawn positions written plainly, with no change to where anything appears.

When check_time_script opens the "Apakah Anda ingin keluar dari permainan?" prompt, it reads the Main Camera's x and y into myX and myY. It then creates the blur UIButtonMaxi at depth 250 and the text40 SpriteText at depth 200. Both positions are written as `0f+myX`, `0f+myY`, so the leading zero adds nothing and makes them look like they were meant to have an offset. The yes button below really is offset, at -120f and -60f, and I leave it as it is, because its offset carries meaning. The sibling files get the same kind of cleanup: `300+0-0` becomes 300, redundant `as` casts inside Instantiate go away, and dead arrays and flags are removed.

Writing `new Vector3(myX, myY, 250)` and `new Vector3(myX, myY, 200)` keeps the float values exactly the same, because adding 0f to a float changes nothing. The overlay must still sit centred on the camera at the same depths. I could also cache the camera transform instead of calling GameObject.Find twice, but that is a separate change. For testing, a manual check that the overlay and its text line up with the camera after it has moved is enough.